Several methods in this class use numbered local names such as component2, component3, component4, baseComponent2, baseComponent3, ex2 and characterHolder2. There is also a local named value in a method where value means a reflection matrix. These names say nothing about what the variables hold, and they make the sharp-edge and soft-edge toggling code and the mirror-instance transform code hard to read and review. The locals should get names that describe their role. Behaviour must stay exactly the same: the same meshes are rebuilt, the same normals are restored, the same messages are shown and the same matrices are computed.

The sharp-edge and soft-edge toggles each walk the components several times. The first pass records normalsBefore from each component's baseMeshComponent and calls UpdateMesh. When the mode is being turned off, it then reapplies those normals. A second loop restores normals from normalsByComponent when the mode is enabled. A third loop rebuilds the meshes as a rollback when the build failed. These loops are written with component2, component3 and component4, and with baseComponent2 and baseComponent3, as if each needed a distinct name. The catch clause uses ex2. Near the top of the class, the check for hidden items uses component2 for the unsubdivided base of the loop's component. The mirror-instance code uses characterHolder2, and a local named value for the reflection matrix.

Nothing is broken at runtime. The cost is in reading: the numbers suggest the variables differ in meaning when they do not. In the setters, value is the boolean being assigned, so a matrix local called value elsewhere is confusing. I want each name to say what the thing is. The sequential loops can reuse component and baseComponent, the exception can be ex, the holder can be mirroredHolder and the matrix can be reflectionMatrix. In the hidden-items check, the rebound variable can be unsubdivided. There it really does differ from component, because the code tests component.hidden on the original but hasItemsHidden on the base mesh. A distinct name that describes that difference matters more there than anywhere else.

Reusing names is legal in C# only where scopes do not overlap. Each foreach variable lives in its own loop body, and the try block and the later if blocks are siblings, so component and baseComponent can appear in each of them. What I must check is that no local named component, baseComponent or ex already exists in an enclosing scope of these setters. C# rejects a nested declaration that reuses a name from an enclosing local scope, so the compiler will tell me if I get this wrong. The same check applies to mirroredHolder and reflectionMatrix inside the mirror loop, which already uses obj3 and storedTransform.

The four near-identical rebuild loops could instead become one helper that takes the component list and the flag. That is tempting, but it changes structure. It would also move the explanatory comment about normals surviving the rebuild and about vertex render normals only refreshing when the component is its own base mesh. I would rather keep this a pure rename that a reviewer can confirm line by line, and leave extraction for a separate step. The same goes for the rollback loop: it runs only when value is true and still tests !value, which I leave untouched.

The edge cases are all about identity, not logic. The comparison of component with baseComponent must still compare the loop item with its own base mesh. The message text must still interpolate the exception's numFaces and BaseComponent.maxNumberFaces unchanged. The reflection still multiplies mirrorSourceMatrix.matrix by the reflection, and the inverse of mirrorMatrix times storedTransform still sets instanceBaseMatrix. I apply the same naming cleanup elsewhere in the project, such as the material-assignment loop and the new-character creation, so the style stays consistent.

A clean compile is the main guard here. Beyond that, a test should pin down the observable behaviour. Toggling sharp edges or soft edges off should restore the custom normals on base-mesh components. A face-count overflow while enabling should roll back the flag and rebuild the meshes. A mirrored instance's instanceBaseMatrix, composed with its reflection, should reproduce the stored transform.